The line that binds the previous-frame image for ray tracing casts the black fallback texture to Texture inside the conditional. The cast appears redundant and makes the line noisier than it needs to be. I'd like it tidied so it reads cleanly, with the same texture bound in every case.

Right now the code binds `_UltraRTPrevImage` to `_fbTex` when `prevReady` holds. That requires `_fbTex` to be non-null, not the current `_output`, in the same `_fbMode`, and finished on exactly `Time.frameCount - 1`. Otherwise it binds `Texture2D.blackTexture`, explicitly cast to `Texture`. The cast only exists so the two branches of the conditional share a type. If `_fbTex` is declared as `Texture`, the Texture2D branch already converts implicitly, so the cast adds nothing. I still need to check the field's declared type. If it is something narrower such as RenderTexture, dropping the cast only compiles if the language version supports target-typed conditionals. Overload resolution on `SetRayTracingTextureParam` also has to land on the same overload as before.

I'm taking out the cast and leaving the condition and the fallback exactly as they are. The black texture still matters because the image is bound even when none is offered, and, as the comment below it says of the view-projection matrix, the feedback weight of 0 disables it. A check should confirm that the line builds cleanly without warnings. It should also confirm that with `prevReady` false a black texture is bound, and with it true `_fbTex` is bound.